The list translator keeps its add and remove handlers as private get-only properties with public-style capitalised names, while the rest of its private state lives in readonly camel-case fields. That makes the class look as if it exposes those handlers and reads inconsistently. I want the handlers held the same way as the other private state, with the translator behaving exactly as before.

Today NotifyListTranslator builds two lambdas in its constructor. The add lambda inserts the source item into sourceItems and the translated item into result at the given index. The remove lambda finds the item's index in sourceItems and removes that position from both lists. Both lambdas are subscribed to the source's ItemAddedEvent and ItemRemovedEvent. The add lambda is also run for every item already in the source, and Dispose unsubscribes both. They are stored as private auto-properties, OnAdded and OnRemoved, with only a getter. Those names read like public members, and the storage does not match the neighbouring readonly fields result, sourceItems and source. I will turn them into private readonly fields named onAdded and onRemoved and drop the properties.

The point that matters is delegate identity. Dispose can only detach the handlers if it passes the same delegate instances that were subscribed. A get-only auto-property already returns one stored instance, so this cleanup fixes nothing. The risk is breaking that identity by accident, for example by turning a handler into an expression-bodied member that creates a new lambda on each access. A readonly field assigned once in the constructor rules this out. Each use in the constructor, the initial loop and Dispose has to refer to the renamed fields. A test should check three things: items already in the source are translated in order, later adds and removes show up in Result at the matching positions, and after Dispose further changes to the source no longer reach Result.